The recipe lookup methods in the craft code store their query result in a throwaway local named `d` and then return it. This adds noise without adding clarity. I want these methods tidied so they return the query result directly, with behaviour left exactly as it is today.

Two methods store a result in a local named `d` and return it on the next line. `GetAvalibleRecepies` filters `CraftPivot` records by `WorkbenchType == wbType`, and the static `GetAvalibleRecepiesByLevel` filters by `PlayerLevel <= playerLevel`. Both then call `ToList` on the result. The local carries no meaning, and the name `d` tells a reader nothing. The same pattern shows up elsewhere in the codebase: a variable that is assigned once and used once, such as the `DropUIModule m` in the quick slots code, the `match` flag in build, `dirtyInteractables` in interact, and `IsFormat` in the matrix formatting. I'm cleaning all of these up in the same pass.

The alternative would be to give the local a descriptive name. That adds a line without telling the reader anything the method name doesn't already say, so inlining is the cleaner choice. Nothing changes in behaviour. The predicates, default arguments (0 and 100), comparison operators and `ToList` materialisation all stay exactly as they are. Existing tests of the recipe filtering should keep passing unchanged, with the inclusive boundary at `PlayerLevel == playerLevel` still returning the recipe.